When the Modbus device answers with a single register, so that fewer than six bytes arrive, parsing the reply fails instead of returning the value. A one-register reply should give its single value, and longer replies should parse exactly as they do today.

Right now, whenever Data is non-empty, the parser builds the string from Data[1], Data[3] and Data[5]. That quietly assumes at least 6 bytes. A single-register reply is 2 bytes, so reading Data[3] throws an index-out-of-range error. The comment even says the code "needs at least 6 bytes", which is exactly the assumption that breaks here. After that, the "1,x" suffix is only added when the length is exactly 8 and Data[7] is nonzero, and that part is fine as it is.

I'll always append Data[1], and add the "|Data[3]|Data[5]" part only when the length is at least 6. Guarding each index on its own would let 4-byte replies through with two values. Keeping the jump from one value to three matches the existing format. A 4-byte reply will now give just one value, and I'm not sure that's right. A 1-byte reply would still throw on Data[1], so it probably needs a check too. Tests should cover 2, 6 and 8 bytes (with Data[7] zero and nonzero), plus 4 bytes.